While a page loads, the progress event reports the wrong percentage on the page's last rows. It can report -1 and never reach 100. Callers that drive progress bars or watch for completion need the final rows of each page to report the true percentage.

In the row callback, I build a BITMAPHANDLE from pBitmapHandle. When flags 8 and 2 mark the last row of a page, the finished page is handed off through FinishBitmapPage, which as I understand it zeroes the handle. Progress is computed afterwards as Win32.MulDiv(m_rowCount, 100, bitmapHandle.Height). On those last rows the height it reads is already 0, and MulDiv with a zero divisor returns -1. Because -1 differs from m_lastPercent, the event fires with a bogus value instead of 100.

The smallest fix is to read the page height into a local right after constructing the handle, before the page-finishing branch, and to use that local in MulDiv. I could instead move the progress computation above the page handoff, but that would reorder the page and progress events, so I keep the ordering as it is. A test should load a multi-row BMP, collect e.Percent from OnProgressStatus, assert that no value is negative and that the last value is 100, and check that cancelling still aborts the load.